The authentication dialog no longer builds against the shared code it depends on. The access-level enum now names its levels Administrator and ReadOnly, where the dialog still uses Admin and Denied. The password evaluation in SecurityAuth.TryEvaluate also now hands back the granted level and the rehash flag as outputs rather than taking them by reference. The dialog needs to match these definitions and behave exactly as before: the same prompts, the same audit entries, the same level reported after a password or a reset code, and the same fallback when nothing is granted.

Right now the dialog refers to AccessLevel.Admin in three places: choosing the default prompt text, picking the audit tag after a successful password, and setting the level that a reset code grants. It refers to AccessLevel.Denied as the reset value at the start of btnOK_Click and as the starting value of the local granted. It calls SecurityAuth.TryEvaluate with ref granted and ref needsRehash. None of these match the current enum and method signature, so this is a mechanical alignment and not a behaviour change.

I map Admin to Administrator and Denied to ReadOnly one for one. The comments that name the fallback level need the same rename, so they stay accurate. The comment about the privilege check matters most. The check compares (int) granted against (int) _requiredLevel, which only works if ReadOnly has the lowest integer value. I still need to look at the enum to confirm ReadOnly sits below Operator and Administrator. If it does not, an evaluation that returns true with ReadOnly could pass the level check, and that has to be settled before the rename is right.

For TryEvaluate I switch both arguments to out. The initializers on granted and needsRehash become redundant, but I keep them because they make the intent obvious. With out, TryEvaluate must assign both values on every path. The && short-circuits, so when it returns false the level comparison never runs. The later branches probably set _grantedLevel explicitly, as the reset-code branch does with Administrator, and do not read granted. I should confirm nothing after the if depends on granted still being ReadOnly after a failed evaluation.

Other callers probably still need the same renames. Whatever reads the dialog's granted level, and compares it against Admin or Denied, should get a look. Tests should pin down these cases:
- A wrong password leaves the reported level at ReadOnly, with no rehash flag and no stored input.
- A correct admin password reports Administrator and audits AUTH_ADMIN_OK.
- An operator password is rejected when Administrator is required.
- A valid reset code reports Administrator with UsedResetCode set.
- A blank prompt shows EnterAdminPassword only when the required level is Administrator.